The temporary folders used for local database copies, test databases and work files of read-only databases are still obtained through the old "Hdh" temp-directory helper. That naming is outdated, and these folders should now come from the Beltedor temp location. All callers in the Kluis2 refresh code should behave the same way, so that cleanup and lookup of temporary database files happen in one consistent place.

In the Kluis2 hardware-refresh code, DbHardwareRefreshLokaleKopieMapPad is set from DhDbFiler.GeefTijdelijkHdhDirPad("kopie van database") in two places. The first is the one-time cleanup guarded by LokaleKopieAanmaken and OudeLokaleKopieenDatabasesZijnOpgeruimd, which then calls GooiOudeFilesWeg with the tmp-db filename pattern and MAX_LEEFTIJD_LOKALE_KOPIE_DATABASES. The second is the lazy initialisation used before GeefTmpDbFysiekPad. Both have to use the same helper. If they do not, the cleanup could look in one folder while new copies are written to another, and stale copies would then build up. So I am switching both calls to GeefTijdelijkBeltedorDirPad with the description text unchanged.

The same rename applies elsewhere: the SSCE test-database base directory and the two work-file temp directories for read-only databases in the database manager. Probably more callers are in files I have not yet gone through, so I need to search the whole project for any remaining GeefTijdelijkHdhDirPad uses. I also need to decide whether the old helper is removed or kept as an alias. A test should check that a local copy made during refresh lands in the directory that the old-file cleanup scans, and that files older than the limit there are deleted.